The egg-sprite selection in the pet hatch screen picks `egg_3` by testing `HatchType` against a bare zero. That only works as long as the default hatch type stays first in the enum. The check should name its hatch type so the intent is clear and enum reordering can't silently swap eggs.

Right now the hatch branch in `shop_pet` compares `HatchType == 0` to choose `egg_3`. It then checks `PET_RS` for `egg_2` and `PET_SSP` for `egg_1`, and everything else falls to `egg_4`. The comment has to explain that the zero value gets `egg_3`, which shows the literal doesn't speak for itself. I'm assuming `PET_NR` is the zero member of `Definition_DataType.HATCH_TYPE`, but I should check the enum declaration to be sure. If it isn't zero, using it would change which hatch gets `egg_3`.

The alternative is to keep the literal and rely on the comment. That still breaks if someone reorders the enum, so I'll compare against the named member and trim the comment. The same cleanup is going into `menu_item`, where the switch drops its int cast and uses `SHOP_ITEM` members.

A test should confirm that each hatch type maps to the same sprite as before: `PET_NR` to `egg_3`, `PET_RS` to `egg_2`, `PET_SSP` to `egg_1`, and others to `egg_4`.